User passwords are written to the user rights table exactly as typed, whether set when a user is created or changed later, and login compares the typed password directly against that column. We want every password kept only as a salted, slow hash. Existing users whose passwords were stored as plain text by older versions must still be able to log in without an admin resetting anything, and their entries should move to the hashed form.

Right now CheckPassword reads Password for the active user and returns true only on an ordinal string match. ChangePassword writes newPassword straight into the column after its length check (at most 50 characters). SaveUser binds newPassword as @Password on the INSERT when user.ID is 0. All three places handle the raw text, so all three have to change together.

I'm adding a small PasswordHash helper. It produces "$" plus base64 of a 16-byte salt and a 20-byte PBKDF2-SHA256 output, 49 characters in all, which fits the nvarchar(50) column, so no schema change is needed. ChangePassword and the SaveUser insert store Hash(newPassword). A bulk migration script is possible, but I'd rather upgrade on successful login. Old rows keep working without a separate step, and a database probably still touched by an older build doesn't get stuck. So CheckPassword first asks IsHash on the stored value and, if it is a hash, returns Verify. Otherwise it falls back to the old ordinal comparison and, on a match, rewrites the row with a fresh hash. A null stored value (no such user, or inactive) is not a hash and doesn't match, so it still returns false. The rewrite uses userName.Trim(), which is non-null at that point because a row matched. Any other code that reads Password directly still needs a look.

The test should check several things. After ChangePassword, the stored value no longer equals the plain password. If a plain value is written straight into the column, CheckPassword still accepts it, the stored value then changes, and a second CheckPassword succeeds through the hash path.